The general ledger report functions (unbalanced vouchers, journal) use the SQL Server database-type value for two different things. It is compared against the current database type, and it is also passed to the data layer as the "which database" argument when running SQL, reading tables or looking up records. The second use only works if the two values happen to coincide. The module also depends on language and output-mode numbers defined somewhere else. I want each of these reports to target the company database explicitly and to work on its own, so the reports keep running as the shared data access is unified.

Right now the unbalanced-vouchers report and the journal report branch on `modDeclares.g_nDatabaseType = SQL_SERVER`. Inside those branches every `BLLDF.ExecuteSQL`, `BLLDF.ExecuteDataTable` and `FindADORecord` call passes `SQL_SERVER` as its first argument. That argument selects the target database, not the engine type. Calls on the non-SQL-Server path pass `SQL_SERVER` too, for example when reading `_UB3` or the generated `sAltDB` table. So `SQL_SERVER` stands in for "the company database" purely because its number lines up with whatever the data layer expects. Once the data layer settles on one named selector, that coincidence stops being something I can rely on.

Other modules are moving the same way. Calls that passed `g_enumDBType.ClientDB` or `enumDatabase.ClientDB` now take `DatabaseFunctionBL.DB_COMPANY`. This module should do the same. Every target-database argument here becomes `DatabaseFunctionBL.DB_COMPANY`: the `##Unbal1`/`##Unbal2`/`##Unbal3` drops, inserts, updates and reads, the two `FindADORecord` calls with the literal names "Unbal2" and "Unbal3", the `sAltDB` read in the journal, and the full `MLG004` load. The engine-type tests, meaning the `If` checks and the `Select Case` on `g_nDatabaseType`, should compare against `eDatabaseType.SQLServer` so each comparison says what it means.

I could also define a local alias with the old value and leave the calls alone. That would keep the two meanings tangled and leave the next reader guessing which one a call intends. Splitting them at every call site is more text, but the intent becomes plain. I still need to confirm that `eDatabaseType.SQLServer` has the same numeric value `g_nDatabaseType` holds on SQL Server. Elsewhere `g_nDatabaseType = 0` means Access, so the enum has to match that scheme, or the SQL Server branches would silently stop being taken.

The module also uses language numbers for `g_nLangNr` and output codes for `bPreview`. These are probably no longer provided by whatever shared declaration they came from. I'll declare them privately at the top of the module: EN through SP as 1 to 6, and PREVIEW, PRINT_REP, EXPORT_TO_DISK, SHOW_PRINT_DLG as 1 to 4. A short comment will say these are the values callers pass. Those numbers must agree with what callers actually send, so I need to check the callers before trusting them. A mismatch would route a preview to print or export without any error.

A few edge cases matter. On SQL Server the drops of the `##` tables fail when the tables are absent, and that has to remain harmless in the surrounding handling; changing the target argument should not change it. The non-SQL-Server path reads per-company temp tables named by `CreateTemporaryTable`. Those tables must live in the same database `DB_COMPANY` points at, or the reads will find nothing. In the unbalanced report only UB1 is filled on the SQL Server path and the count test rests on UB1 alone. The change does not touch that logic.

Tests should run the unbalanced-vouchers report on SQL Server against data with one voucher off by 0.01 and one off by 0.004. The first should appear and the second should not. Lines with no account, BkgCC or BkgCO should appear whether or not their voucher balances. The journal report should return the same rows as before, with `MLG004` merged into the dataset. On a non-SQL-Server database both reports should read their generated temp tables. Preview, print and export should each still reach the right output for the codes callers pass.